When a site record with an apostrophe in its text fields is saved, the change sent to the sync service carries an altered version of the text. The affected fields are activity, item, location, description, file name, file path and notes, and the apostrophes arrive doubled. Other machines that apply the synced change then store different text from what the user typed and what the local database holds. Both new records and edits to existing ones should sync the exact trimmed text the user entered, so every copy of the record matches.

In the save handler, the edit branch runs an UPDATE and the new-record branch runs an INSERT. Both build the SQL by putting locals such as `ac`, `it`, `lo`, `dsc`, `fn`, `fp` and `notes` straight inside `N'...'` literals. After each statement, the handler passes an anonymous object built from those same locals to `_syncService.TrackUpdate` or `TrackInsert`. The way they are used in the SQL suggests they were probably already run through `DatabaseHelper.SafeString` when assigned, with single quotes doubled for the literal. `proj` and `eng`, by contrast, are wrapped in `SafeString` inline at the point of use, so they are likely still raw.

That is the cause. The SQL engine turns the doubled quotes back into single quotes, so the local row is right. The sync payload, however, gets the escaped string as-is. A description like "Ali's site" is tracked as "Ali''s site" and goes out that way. Text without apostrophes looks fine, which is probably why the problem has gone unnoticed.

I could add a second set of raw locals next to the escaped ones, or move the escaping into the SQL interpolation the way `proj` and `eng` already work. Both are cleaner in the long run, but they touch the SQL strings and the variable setup, which I'd rather leave alone. The smallest fix that keeps the SQL path unchanged is to build the sync objects directly from the controls: `txtActivity`, `txtItem`, `txtLocation`, `txtDescription`, `txtFileName`, `txtFilePath` and `txtNotes`, each as `.Text?.Trim() ?? ""`. I still need to confirm that the escaped locals are built from those same controls with the same trimming. Otherwise the synced value could differ from the stored one in whitespace. The `?.`/`??` form makes a null `Text` sync as an empty string rather than null, which likely matches what the SQL path ends up storing. `proj`, `eng`, `lat`, `lng` and the codes stay as they are. The update call passes the same object as both old and new values, and I'm keeping that shape. Whether a real "before" snapshot should be captured is a separate question.

Both the update and the insert payloads need the same treatment, and I'll check the delete path or any other `Track*` call in the file for the same pattern. No other files should need changes, since the payload's property names and types stay the same.

A test should save a new record whose item, description and notes contain apostrophes, then assert that the tracked insert payload holds single apostrophes and equals what is read back from the database. The same check should run for an edit. Leading and trailing spaces should come through trimmed, and an empty field should sync as an empty string.